The partial class LocalizedTexts declares the same members in more than one of its part files: PropertyChanged, GlobalPropertyChanged, CreationLock, and the static instance and culture fields. The class should declare each member only once, so it compiles and there is one clear definition to maintain.

In this part of LocalizedTexts, an instance `public new event PropertyChangedEventHandler PropertyChanged` and a `private static event GlobalPropertyChanged` are declared right after CreationLock. Those names are also declared in other parts. Another part already has a public static GlobalPropertyChanged initialised to an empty handler. A partial class cannot hold two members of the same name, so the type does not build. Even if it did, two declarations with different accessibility would leave it unclear which one callers reach. My reading is that PropertyChanged belongs in LocalizedTexts.11.cs and the public GlobalPropertyChanged in LocalizedTexts.12.cs. I still need to confirm that those parts hold the wording and modifiers, including `new`, that the rest of the code expects.

I am commenting the repeats out, with a note that points to where each member lives, rather than deleting them. That keeps the doc text close by while the duplicates are cleared across several parts. The same goes for CreationLock, _loadLocalizedValues and _currentCulture, which are left in LocalizedTexts.2.cs. In this part, CreationLock stays live. That fits if this part is LocalizedTexts.2.cs, which is probably the case but needs checking. The raise method under these declarations must still compile against the surviving events. The test is simply that the project builds, and that setting a text raises both PropertyChanged and GlobalPropertyChanged.